When the single-window (Ventanilla Única) XML is generated on a non-Windows machine, the run summary and its folder do not open correctly in Explorer. The summary path is built with a hard-coded backslash, which gets lost there. The summary path should be valid for the machine it runs on.

Right now nombreResumenVU is built by joining G_HistoricosDiscos, "VentanillaWS\" and "Resumen_VentanillaUnica.txt". On Windows that is fine. Under Mono the backslash is not a separator, and Process.Start strips every "\" from the arguments it passes. So explorer gets a mangled name ending in "VentanillaWSResumen_VentanillaUnica.txt". G_HistoricosDiscos is now normalised to the machine separator at startup, so the only remaining backslash in this path is the literal one. I'll replace it with IO.Path.DirectorySeparatorChar. That keeps the existing concatenation style and stays identical on Windows. Path.Combine would be tidier, but G_HistoricosDiscos is designed to end with a separator and is joined by concatenation everywhere, so I'll stay consistent.

The other places that build the same summary path (fich, FicheroResumen) and the Fomento folders need the same fix. The "paso 8" XML line still uses "VentanillaWS\", so that probably needs a look too. The test should check that exactly the folder and the summary file are opened, compared against Path.Combine, and that both exist on disk.